Entering my own starting values for two or more Gibbs chains does not work. The initial-values dialogs do not learn how many chains were chosen, whether on the first pass or after changing chains during review. The output-files dialog also mishandles the "no ROC" flag. Both need fixing.

Right now NChains is computed from Gibbs.nchains.SelectedIndex + 1, but UseInits and Inits are never told that count. So the "my own initial values for all chains" path probably asks for, and writes out, values for only one chain. It gets the same stale count after the review step (changeparm 201) reopens UseInits once the user has changed the chain count. The fix is to push NChains into UseInits.nchains and Inits.NChains right after it is computed, and to push it into UseInits.nchains again before the review-path dialog loop. Passing the value in directly is simpler than having the dialogs read the Gibbs form themselves.

Separately, the ProgramCompleted branch does `If Not parms(nextparm)` on a string. That relies on an implicit conversion, and Not applied to a numeric-looking string like "0" does a bitwise negation, so the branch can go the wrong way. Wrapping it in CBool parses "True"/"False" explicitly. Tests should cover two chains entered both on the first pass and after review, checking the per-chain labels and the emitted values, plus ProgramCompleted with the flag set to True and to False.